When a user picks a product on the terminal, there is no way to fetch that product's price, unit name and product name for the chosen category together with the matching tax rate. Invoice lines therefore can't be filled in reliably. I need one lookup that takes a product id and a category/service id. It should return the price, unit and name for that product only if it belongs to that category. The tax values must come from the same service, and a server failure should show the usual Arabic error toast.

The service already has GetTaxRate(s_id), which probably fills the tax fields rat, mul1 and div1. It also keeps per-item state in fields such as p_price, p_unit and prod_name. Nothing yet reads a single product together with its measuring unit. I will call GetTaxRate(s_id) first so the tax fields and the product fields always refer to the same service. Then I run one parameterised Oracle query that joins tel_PRODUCT to TEL_MEASURING_UNIT on p.unit = u.id and filters on CATEGORY_ID = s_id and id = p_id. I'm keeping the existing style rather than returning a new result object: write into the fields, use a using-block connection, and show ErrorToast.Show("خطا في الاتصال بالسيرفر") in the catch. Callers probably already read those fields after a lookup.

On edge cases, a NULL price becomes decimal.Zero, and a NULL unit or name becomes an empty string. If nothing matches, the fields are not touched and keep their previous values. I'll document that in a comment, since callers may need to check it. With the id filter there should be at most one row. If there are several, the last one read wins. Both ids are object and bound as Int32, so callers must pass convertible values. Elsewhere, ConnectionString is being removed from one partial DatabaseService file, so I need to confirm it is still defined somewhere this method can see. Tests should check that the fields are filled for a matching pair, that a wrong category leaves them unchanged, that NULLs map to 0 and "", and that the tax values come from the same s_id.